Three tests each repeat the same block: start a program while the address lookup fails, wait until it has been asked twice, then restore the collector. Each copy has its own try/finally. Pull that block into the shared Player test helper so every test states it in one line, and a fix to the pattern lands everywhere at once.

Today each of these tests reads the lookup count with Player.Lookups for a host. It sets Backend.Server.State.CollectorDown to true and starts the app with Player.Start inside a try. It asserts through player.Host.WaitFor that the count has reached at least two more than before, and it resets CollectorDown in a finally. The copies differ only in the app type and the lookup host. That makes those two the parameters of one helper on Player that returns the started player. Inside the helper, the count has to be taken before CollectorDown is set. The reset must stay in a finally, so that a failed assertion or a throwing Start cannot leave the collector down for later tests.

Once the helper exists, nothing outside Player needs Lookups, so I make it private. I should still check the rest of the project for other callers. Each test turns into a single call. The one that spelled out the host name appears to no longer need its using TestSupport, so I drop that. The assertion message stays as it is. The existing tests already pin down the behaviour: the retry happens and the DONE post arrives afterwards.